The ArcPointLineTangent component produces a wrong arc when the point is closest to the line's end point instead of its start. There, the tangent runs off the line rather than back along it. The arc should leave whichever end it uses heading along the line toward the other end, whatever way the line was drawn.

Right now the component picks B as whichever of P0 or P1 is nearer to A. The tangent, though, is always taken as L.Direction, which points from P0 to P1. When B is P0 that direction is correct. When B is P1 it points away from the line, so the arc bulges the wrong way. Flipping the vector for the P1 case, using -L.Direction, fixes it and keeps the existing "B → other end" comment true. I'd rather do that than reverse the line itself, which would also touch other logic that relies on P0 and P1. The zero-length check after Unitize works the same for either sign.

A test should draw the line from (10, 0) to the origin and place A at (2, 3), so the nearer end is P1. It should assert that the arc starts at the origin and that TangentAtStart.X is 1, pointing toward (10, 0).